The test documentation for the main program's scene, layout and thumbnail coverage still cites internal job numbers (jobs 21 to 24). Readers without that job list cannot use them. The comments should describe what is covered on their own terms, without the job references.

The class summary says it covers 011's 3D scene object models, the layout's shipped north arrow and the thumbnails' data. It tags each with a parenthetical job number and says the rest of the layout and the graph are "jobs 22, 23". The summary on the thumbnail test also calls ThumbnailViewModel's loader "job 24". Those numbers point to a work plan that the code does not carry. They will go stale, and they add nothing the surrounding prose does not already say. I will drop them and keep the descriptions and the WPF-binding explanation as they are.

This change only touches comments, so behaviour and assertions stay the same and no test needs updating. Other files probably carry the same job-number references. I should search the test project for "job 2" and similar phrasing and clean those up the same way, so the wording stays consistent everywhere.